Defense buildings (cannon, air defense, turret) look up their aiming pivot, launch point and launch animation in several scene setup paths. Each path for finished buildings carries its own copy of the same per-type model lookup, while buildings under construction or upgrade go through a shared helper. The copies have already drifted: one has an extra empty default branch. Any future change to a model path or a new defense type has to be made in several places. All build states in every scene should resolve these model points the same way, from one source, with no change to behaviour.

Right now `BuildingDefense` has at least three setup paths that switch on `mBuildInfo.State`. For state 1, the finished building, each path repeats an inline switch on `mDefenseBuildingType`. For a cannon it finds `mTempTrans`, `mLaunchAnim`, `mLaunchPoint` and `m_point_3` under "building/fbx_cannon/...". For air defense it sets only `mTempTrans`. For a turret it sets the transform, animation and launch point and then caches `mCurrentQuaternion` from `mTempTrans.rotation`. In two of the paths, states 2 and 3 skip the inline switch. A separate check after the state switch then calls `InitWarModelPoints()` when the state is 2 or 3.

The problem is duplication, not wrong output. The same lookup exists as three inline copies plus the helper. They already differ in small ways, such as the empty `default:` branch in the third copy. A path rename in one copy and not the others would make a turret aim correctly in one scene and throw or stay still in another. The helper already exists and is already trusted for unfinished buildings, so the obvious fix is to call it for state 1 as well. I would rather not add a new abstraction.

Before I replace the inline blocks, I need to check that `InitWarModelPoints()` does exactly what they do. That means every assignment for every type, including `m_point_3` for the cannon and the `mCurrentQuaternion` capture for the turret. If the helper differs, for example by skipping the quaternion or adding a null guard, then state 1 behaviour changes, and I have to decide whether that is acceptable. I also want to see what the helper does for a type outside the three cases. The inline code did nothing there, and the helper should do the same.

Once every state case calls the helper itself, the trailing `if (mBuildInfo.State == 2 || mBuildInfo.State == 3)` block becomes redundant. I'll remove it and put the call inside the case 2 and case 3 branches. The order changes a little: the call now runs inside the case, not after the whole switch. Nothing between those points appears to change `mBuildInfo.State`, and `DefenseLevelInfo` and `HP` are still set first. So the result should be the same. In the first path only state 1 had the inline block, so there I only replace that block and leave the other states alone. The comment notes that in the war scene unfinished buildings rest instead of fighting.

On edge cases: a state value outside 1, 2 and 3 resolved no model points before, and it still won't, because no case matches. A turret whose "Point01/Point02" node is missing would still fail on `mTempTrans.rotation`, as before. I'm not changing that in this refactor. The calls to `ChangeDefenseState(DEFENSE_STATE.War_State)` keep their current placement in each path.

A test should build each defense type in each scene path and each build state. It should then assert that `mTempTrans`, `mLaunchPoint`, `mLaunchAnim`, `m_point_3` and `mCurrentQuaternion` hold the same values as before the refactor. The important cases are a finished turret, which must still cache its starting rotation, and a finished cannon, which must still find Point03. A smoke check that units aim and fire in the replay and defense scenes would also catch a mismatch between the helper and the removed copies.